The rule that an external data line shows "not present" in its Info when its article is missing is copied at every place that sets Info. The copies could drift apart. I want that rule stated once so that all callers behave the same and later edits cannot break one path.

Right now SetInfo takes a row and a string. It sets _quiet, writes the string into the row's Info column and clears _quiet. Both callers pass the same expression: Class1.t_Nichtvorhanden when FindArticle returns null, and an empty string otherwise. The first caller is the row-changed handler for Add and Change. The second is the loop over Lines.Select() near the end of the bulk processing. The rule lives in the callers and not in the helper, so a change to it has to be made twice.

I'll move the check into the helper and give it a name that says what it means. It will take only the row, and a short doc comment will state the rule. Both callers then become one-line calls. I could keep the string parameter for possible other messages, but no other value is ever passed, so it adds nothing.

The _quiet guard around the write has to stay, so that writing Info does not re-trigger the change handler and log again. Behaviour should not change. A test should check that a line with an unknown article gets t_Nichtvorhanden and a known one gets an empty Info, both after an edit and after bulk processing.